When the sensor is woken from suspend, the tool waits for the health status to read 15. If the sensor never reports that value, for example because it is missing, faulty or not responding, the application hangs forever. The wait should stop after a reasonable time so that the tool keeps working and does not lock up.

In this file there are two places where a wake sequence writes 0 to register 0x04. Each then polls the health status byte with ReadBytes every 100 ms, in a do/while loop that runs until _bma510MMP.Health_status equals 15. One runs when _bma510MMP.Suspend is set, the other when SensorName is "BMA580". Neither loop has an exit condition apart from success. A sensor that never reports 15 therefore blocks the thread for good, and since this is form code with a WaitCursor nearby, it is probably the UI thread. I am keeping the existing do/while shape and the 100 ms Join. I will add a local counter, pre-incremented in the while condition, so each loop gives up after 30 polls, which is about three seconds.

A time-based deadline would also work. A poll count fits the fixed delay, though, and changes less code. After the loop ends, execution goes on exactly as it does after a success. The BMA580 path still writes 0x0F to register 0x30, whatever the status. I am not adding error reporting here. The same unbounded loop exists in the reset path of another file, and it needs the same bound and a corrected comment there. A test should simulate a device that never reports 15 and check that the code stops after 30 reads. It should also check that a device reaching 15 early ends the loop at once.